The last level can never be played: finishing the second-to-last level already shows the win screen and resets progress. Players should reach and play every level, and see the win screen only after the final one. Wire connections should also use the freshly loaded level's outputs.

When a level finishes, Update increments Globals.lastLv and then compares it with levels.Length-1. Reaching the index of the final level therefore counts as "game ended": ShowWin runs, lastLv goes back to 0 and is saved, and the final prefab is never instantiated. Comparing with levels.Length fixes this. Win then triggers only when the index runs past the array, and the reset-and-save path stays as it is. The level list marks buttons interactable for i<=lastLv, so lastLv can now legitimately hold the last index, and that button should open.

Loading also has to keep the output cache current. The static Refresh on the output controller reads Globals.game.levelContainer, so I assign Globals.game in Awake, before any Start or coroutine uses it. I call Refresh right after the new instance is parented into levelContainer. ClearLevel probably uses Destroy, so the old level stays a child until the end of the frame, and the new one is the last child at that point. Refreshing lazily through RefreshBounds(true) would leave stale outputs in the cache until that runs. Tests should check that finishing the second-to-last level loads the final level, and that finishing the final level shows the win screen and saves lastLv as 0.